The deco house character state has several local variables named only `num` and `num2`. They hold the horizontal offset from the entry point to the threshold, the offset from the stay point to the threshold on the way out, and the length of the `Jump2` clip that drives the bezier jump arcs. Anyone reading the enter, exit or jump code has to trace each assignment to learn what the value means. The wanted outcome is local names that say what each value is, so the facing logic and the arc timing read clearly. Behaviour must stay exactly the same.

In the enter path, `num` holds `thresholdPosition.x - entryPosition.x`, and a negative value calls `character.SetLeft()`. In the exit path, `num2` holds `thresholdPosition.x - stayPosition.x`, and the same negative check is applied. In the jump coroutine, `num` is reused for the `Jump2` clip length. It feeds `limit` and acts as the divisor in `t / num` for the first bezier arc. Later it is reassigned from `GetAnimeLength(CharaAnime.Jump2)` for the `bezier2` arc. The comments around this code already explain what these values mean, but the names don't, and the same `num` name appears in different scopes with different meanings.

I'll give each variable a descriptive name. The two offsets become `entryToThresholdX` and `stayToThresholdX`, matching the comments that describe facing toward the threshold. The clip length becomes `jumpLength`. I'll keep it as one variable that gets reassigned for the second arc rather than splitting it into two. The second arc reassigns it from the same clip, and keeping one variable changes less. I'll also keep `limit` even though it equals the length. Removing it would be a separate cleanup, so I'm leaving it for now. Each declaration and every use in the same scope has to be renamed together. In the coroutine the name is declared with `float` once and then reassigned, so the second block must use the new name without redeclaring it.

The values, the `< 0f` comparisons, the `t < limit` loop bounds and the `t / jumpLength` parameterisation all stay identical, so nothing observable should change. A check should confirm that the character faces left when the threshold is left of the entry or stay point and right otherwise. It should also confirm that both jump arcs still span one `Jump2` clip and end at their set end points.